In the 2D table editor, lowering the breakpoint count does not hide the rows beyond that count. The grid keeps every breakpoint, so users see and may edit entries that no longer count. The grid should show exactly as many rows as the count says.

When the breakpoint spin changes, the editor sets gridTable.ActiveFilterString to "Iif([ID] < " followed by spinBreakpoints.Value. That string is malformed: the Iif is never closed and lacks its other arguments. The criteria probably fails to parse or apply, so no rows are filtered out. Breakpoint IDs are zero-based indexes, so the plain comparison "[ID] < N" keeps exactly the first N rows. A conditional form buys nothing here. I keep the BeginUpdate/EndUpdate wrapping and the ResizeToContent call after it as they are. When the count equals the table length, the filter should still show every row.

For the test, I build four breakpoints with SRC 0, 10, 20, 30 and host a TableEdit2D in a form on an STA thread. Once the form is shown, I set the SpinEdit to 2, read a count off the grid, and close the form. The test should pin down that this count is 2 after the spin change.